String payloads in the MySensors driver break on anything beyond single-byte characters. Sending a value such as "21.5 °C" mangles the degree sign, because each character is cut down to one byte. Receiving such a value can throw, because the text is trimmed by byte count. String values should round-trip as UTF-8 in both directions, still capped at the payload size.

Today `Set(string)` takes `value.Length` (a char count), caps it at `MAX_PAYLOAD`, and writes `(byte)value[i]` for each char. That keeps only the low byte, so any non-ASCII character is corrupted, and the header length counts chars rather than bytes. On the read side, the P_STRING branch copies `length` bytes, decodes them with `Encoding.UTF8.GetString`, and then calls `Substring(0, length)`. A multi-byte sequence decodes to fewer chars than bytes, so `Substring` throws. The decode already covers exactly `length` bytes, so the `Substring` adds nothing, and I drop it.

For sending, I encode once with `Encoding.UTF8.GetBytes`, set the header length from the byte count capped at `MAX_PAYLOAD`, and copy those bytes. The existing zero-fill afterwards still clears stale bytes and keeps the terminator. One edge case stays open: truncating at 25 bytes can split a multi-byte sequence. The decoder would then emit a replacement character for the partial tail rather than throw. That seems acceptable for now, though trimming to a character boundary could follow later. A null value still throws, as before. The test should send "21.5 °C" from a node and check that the module property reads back exactly that string.